In the Excel export from frmNpShiire, column 13 is meant to show discount and return rows in red, but the check tests the wrong FZ50010R value. Those rows therefore come out in the default color, and rows that are not discounts or returns may be colored instead. Only the intended rows should be red.

While writing each FZ50ArrayList row to the sheet, the loop sets column 13's font ColorIndex to 3 when FZ50010R equals "1" and FZ50020R is "2" or "3". Otherwise it takes the Else branch. The comment next to the check says the highlight is for the *値引 (=3) and *返品 (=2) rows. So the FZ50020R part matches that comment, but the FZ50010R value is wrong. The classification these rows are filed under is "3", not "1". As the code stands, real discount and return lines are never highlighted. A "1" row with a matching FZ50020R gets red instead.

I am changing only the literal from "1" to "3". The FZ50020R test and the Else branch stay as they are. The same pair of codes is passed to cmpMark in column 10, and that helper probably encodes the same mapping, so it is worth a look to confirm "3" there. A test should export a FZ50010R "3" row with FZ50020R "2" and one with "3", and check that both are red. It should also check that FZ50010R "1" rows are no longer colored.